Several local variables in the start panel carry cryptic abbreviated names. There is `uL` for the list of face-part resource paths built per organ, `at` for the archive singleton when the player confirms, and `sA` for the split pieces of a face string. When you read the code you have to stop and work out what each one holds, which makes the face-string parsing and the URL building harder to follow and to change. These locals should get descriptive names so the intent is clear at a glance. Behaviour must stay exactly the same.

In `StartPanel`, the loop over `organName` builds a per-organ list of resource paths called `uL`. For organ index 1 it uses a suffix scheme where `k / 3 + 1` gives the number and `k % 3` picks none, "a" or "b". Other organs use `k + 1`. The list then goes into `urlList`. In the confirm handler, `at` holds `Archive.GetInstance()` and receives the input field's text and `TranFaceListToString()`. In the face-string parser, `sA` holds `str.Split('-')`. Field 1 is skipped and later fields shift down by one into `faceList`. None of these names says what the value is, and the parser is the part most in need of clarity.

I'll rename them to `urls`, `archive` and `fields`. `fields` reads naturally next to the existing comment, which already talks about fields. `urls` mirrors the outer `urlList`. `archive` is just the lowercase of its type. I'm leaving `temp`, `k` and `n` alone. They are conventional loop and scratch names, and touching them widens the change for little gain. Each renamed variable is local to its own block, so no other code can refer to it. The one point to check is that `archive` doesn't shadow a field of the same name in `StartPanel`. I need to confirm that in the rest of the class before settling on it. The `MainController` setup has a similar `tg1` for the starter group, and I'm renaming it to `group` in the same pass for consistency.

This is purely a rename, so the logic must not move. Afterwards the start panel should produce identical `urlList` contents. It should store the same name and face string in the archive. A string like "2-0-26-8" should still parse into `faceList` as 2, 26, 8, and a non-numeric field should still throw from `Convert.ToInt32`. A quick check that the project compiles and the panel behaves as before is enough.